The capacity calculator has three faults. It can only run when a result object is attached. Without one, a rejected configuration fails with a null-reference error instead of the usual "Configuration validation failed!" exception, and a normal run breaks as soon as it reports progress or daily capacities. Each phase's end time is also wrong: it is the moment its last products start in the final department, not when they finish there. Finally, a project whose root phase holds the products itself cannot be planned. All three should work, with end times matching real completion dates.

Right now `_capacityDto` is written to without checks: when validation returns code 1, when an item has no `HoursInDepartments`, on every progress update, and when each day's `CapacityItemDto` is stored in `Capacities`. If a caller configures and calculates without supplying a result object, the first of these writes throws a null reference. In the validation case that replaces the intended "Configuration validation failed!" exception. I want the calculator to run headless: skip each write when there is nothing to write into, and keep the throws and the logging as they are.

I prefer guarding at each write site over creating a throwaway DTO internally. A dummy object would hide the fact that no one is listening and would still collect the whole capacity dictionary for nothing. There are only four write sites, so separate guards are easy to audit. In the daily capacity write, the guard must wrap the whole dictionary assignment, including the object initializer.

The phase summary has a real bug. `EndTime` takes the maximum of `StartInDepartment[_numberOfDepartments - 1]`, which is when products enter the last department, not when they leave it. It should use `FinishedInDepartment` at the same index. `StartTime` stays as the minimum of `StartInDepartment[0]`.

In the same loop, every leaf's `ParentId` is added to `parentIds` so the parents can be summarised next. When the root phase itself holds products, its `ParentId` is null, and that null probably breaks the later parent lookup. The simplest fix is to skip null parents, since a root has nothing above it to roll up.

Tests should cover several cases. First, a `Capac` without a result object should reject a bad configuration with the "Configuration validation failed!" message, and should run a valid configuration to completion; the calculation-time output is enough to confirm the finish. Second, they should pin end dates: a child phase and the project should end on their last finishing day, and a single-phase project whose root is the leaf should get both a start and an end date.